When a purchase is delivered while the store screen is closed, for example a restore that runs from the main menu, granting the product fails. The purchase handler looks up the store canvas, assumes it is there, and calls into it, so a null reference stops the grant partway. The player can then be left without the coins, idols or unlocks they paid for. Purchases and restores should always credit the saved totals and unlocks. The store's coin animation and button updates should happen only when the store is actually open.

Right now the product-received handler in InAppManager calls FindObjectOfType<StoreCanvas>() and uses the result without checking it. It starts the updateCoins coroutine, which reads the old coin total before the PlayerPrefs write on the next line. For the starter, medium and large packs it also calls FishButton and DisableStarterPack. The existing comment even says a StoreCanvas must exist in the scene. That assumption fails when a restore arrives from the menu. The first dereference throws before the coin write, so nothing is granted, neither coins nor idols, the pack flag or the unlocks.

The fix is to treat the canvas as optional. I'll guard the coroutine start and each of the FishButton and DisableStarterPack calls with if(sc), and leave every PlayerPrefs write unconditional. I could return early when there's no canvas, but that would skip the grant, which is the part that matters. I could also have the store read PlayerPrefs whenever it opens. That probably already happens, since it shows saved state, but it doesn't fix the throw here. The ordering still matters when the canvas is present: the animation has to start before the coin write, because it reads the old total. So I'll keep that order and just reword the comment to describe the closed-store case.

The thing to pin down in a test is that with no store open, a large pack still adds 50000 coins, 40 idols, and sets pack, boostbuy, clownunlock and pirateunlock, with no errors logged. With the store open, the coin text should still animate to the new total, the fish tab should open, and the starter pack button should be gone. The new store tests already cover the paid large pack bought with the store open. A menu-side restore case would be worth adding.